The main menu does not show the brightness, contrast and gamma the player saved: only a game's camera gets graded from the stored values. The menu should look the way the player set it, and its display tab should show the stored grading, not an unsaved reset.

In a game, GameManager.ApplyDisplaySettings grades the camera from the stored settings, but the menu has no GameManager. So the menu camera's BrightnessContrastGamma component keeps its defaults, and the Options display tab probably starts from those defaults rather than from PlayerPrefs. In the menu setup, right after the camera is built, I'll read the "brightness", "contrast" and "gamma" keys and set the matching Brightness, Contrast and Gamma fields on that component. Each one is set only when PlayerPrefs has the key, so a fresh profile keeps the component's defaults. This mirrors what the game does without pulling a GameManager into the menu.

The existing in-game reset test is a good place to check this. It resets the display values and then leaves without pressing Back, so the reset is never stored. From there I go to the main menu, wait for MainMenuScene to load and let a couple of frames pass. Then I open Options and then Display. The test should assert that the DisplayController's brightnessSlider there reads 1, which is the stored value and not the 0.5 shown after the reset. That confirms the menu reads stored settings and that an unsaved reset does not leak into it.